Several context-menu and profile handlers in the IM window call the WS_GG_Launcher web service and close the client only on the success path. These are unfriend, block, change profile and submit codename. When a call throws, the client is never cleaned up, and a faulted channel can linger. MenuItemChangeProfile_Click and EditCodename_Submit also swallow every error in an empty catch. The client should be released whenever an exception occurs, and the existing error behaviour should stay as it is: a message box for unfriend and block, silent for the profile handlers.

Today each of these four handlers declares the WS_GG_Launcher.WS_GG_LauncherClient as a local inside the try block. It creates it, makes the service call (ws_friend_delete_friend, ws_friend_insert_block_friend, ws_friend_update_codename, and so on) and then calls VelroNor.Close() as the last step inside the try. If the constructor, the call or any UI work in between throws, control jumps to the catch and Close is never reached. Because the variable is scoped to the try, the catch cannot reach the client at all. The unfriend and block handlers show ex.Message. The change-profile and codename handlers have empty catch blocks.

The root cause is the scoping. To do anything with the client on the failure path, I have to declare it before the try and initialise it to null. Then I assign it inside the try. In the catch I call Abort() rather than Close(). A WCF channel that has faulted throws if you try to Close it, and the exception here may well have come from the channel itself. Abort tears it down unconditionally.

I considered a using block, but the generated client's Dispose calls Close. On a faulted channel that throws again and can hide the original exception, which is the well-known pitfall. A finally that picks between Close and Abort by inspecting State is also possible. It would restructure more than needed, though, since the success path already closes explicitly. Declare-outside, abort-in-catch is the smallest change and keeps the current flow.

There are edge cases. If the constructor itself throws, VelroNor is still null, so the null check matters. If Close() on the success path throws, we land in the catch and Abort an already-failed client, which is fine. If the service call succeeds but later UI code in the try throws before Close, Abort still releases the client. The user-visible behaviour doesn't change: the unfriend and block handlers still show the message box after aborting, and the profile handlers stay silent. Other handlers in this file and in other files probably follow the same create-call-close pattern inside a try. They need a look and the same treatment so the service client is handled consistently.

A test should make the service call fail, for example with an unreachable endpoint or a stubbed client that throws. It should confirm that Abort is invoked and that no second exception escapes the handler. For unfriend and block it should check that the original message is still shown. It should also pin down that on success Close is called exactly once and Abort is not.